When an array of items has a revision number after an item, the number is attached to that item. The loop then visits the number again as if it were an item, so it reaches the converter and fails conversion, which gets logged. Revision numbers should be consumed once and attached, with no spurious conversion attempts or log noise.

Right now the loop walks every element of arr and calls revisonItem on each one. When the next element after an item is an IPdfNumber, it is shared as rev.revisionNumber. But i is not advanced, so on the next pass that same number goes to revisonItem. The existing comment says this fails conversion and is logged, and that the converter is expected to return null for numbers. So every revision number makes one logged failure, and correctness rests on the converter rejecting numbers. A parallel parser in another file has the same pattern, where the number is passed to the parser again on the next pass.

I plan to increment i inside the branch that assigns revisionNumber, so the loop's own increment steps past the number. A filter that makes the converter ignore numbers would keep the dependency on how the converter treats them, so I prefer consuming the number. I need to confirm the bounds check before indexing arr[i + 1] still holds. I will also fix the comments in both places. Tests should pin down two things. For items with revision numbers, the converter is never called on a number and nothing is logged. For an item followed by a non-number, that element is still parsed as the next item.